On the finish screen, calling Show and then JustHide quickly, or the reverse, leaves the fade-in and fade-out tweens running together. The screen's alpha then flickers or ends in the wrong state. Each call should cancel any fade still in progress, so the last request wins.

Right now Show and JustHide each call iTween.Stop on GO_Content.gameObject only. The alpha fade, though, is an iTween.ValueTo on canvasGroup.gameObject. The stop call therefore reaches the fade only when those two happen to be the same object, which the existing comment already admits. When they differ, a new ValueTo starts while the old one is still writing canvasGroup.alpha through its onupdate. Both fades then fight over the value, and the final alpha depends on which one finishes last. I'll add a stop on canvasGroup.gameObject before starting each fade and rewrite the comment to match. I'm keeping the GO_Content stop because it probably still cancels other tweens on the content.

PanelScore has the same pattern, with a ValueTo on its own gameObject, so it gets the same added stop. A test should call Show and then JustHide within the 0.2 second fade time and check that alpha settles at 0. The reverse order should settle at 1.